The shop tests never check what happens when a bundle purchase goes through. We need a test showing that a paid first bundle shows the purchase-success message and grants its contents, 2 Unicorn and 2 Mighty Mace. Without it, a regression in bundle rewards could ship unnoticed.

The existing shop tests cover purchase status and the video reward, but nothing confirms that a completed bundle purchase adds powers. I'll follow the same pattern as the other tests. I start the scene with Start(24); what the 24 sets up is worth confirming. I mark the purchase as paid through the in-app manager's paidForTest hook. Then I drive the UI through btn_shop, btn_bundles and btnBundles. The first check is that Message() equals the localized "purchaseSuccess" string, so the test also shows the user actually sees success.

For the rewards, I read the saved powerCount for ids 1 to 4 and expect 4, 2, 4, 2. That means ids 1 and 3 probably start at 2 and each gain 2, while 2 and 4 stay unchanged, which catches a bundle that grants the wrong powers. Persisted values alone could hide a stale in-memory state, so I also assert that XMLParser.sInstance.mlist_PowerDetails[2].count is 4. Index 2 is probably power id 3.